The test files carry comments such as "// 009-1" or "009-7 (and the shop's upload settings of 009-3/009-4...)". These are numeric tags that mean nothing to someone reading the tests. In this log test class, and across the test suite, the comments should either go away or say in plain words what the test covers. That way a reader can understand each test from the test itself, without needing to know an outside numbering scheme.

In this log test class, most [Fact] methods are preceded only by a bare numeric marker: 009-1 through 009-6 sit above RowsOfEveryFamilyFormatAndParseBack, LogFileFilteredByPeriodIsSavedUnderItsPeriodName, ShopCutsNewRowsOfTheLogAndUploadsThemByFtp, OfficeSyncsTheCustomerFolderAndTheFilesLeaveTheServer, StatisticsOfColorantsBasesSFKeysAndMaintenanceOverTwoFiles and CsvExportWritesStatisticsAndMaintenance. The method names already describe what each test does, so these markers add nothing. I'll delete them outright rather than replace them with prose that would only repeat the name.

The one that needs care is the comment above SettingsAreSavedEncryptedAndReadBack. Its parenthetical carries real information: the test covers both the log manager's settings and the shop's upload settings, and both are stored encrypted. The method name alone doesn't say that, so I'll reword the comment to "the log manager's settings and the shop's upload settings, saved encrypted" and drop the numbers.

The same treatment applies to the other test classes: the barcode reader tests, the update manager tests, the instance helpers and the driver tests. Where a comment is only a tag, I delete it. Where the tag prefixes a description, I keep the description. Where it cross-references other numbers, such as "010-4 (and 010-3: hand over to HERO_UpgradeLauncher)", I rephrase it into plain words like "ask before download, then hand over to HERO_UpgradeLauncher". Nothing here changes behaviour, so no new test is needed. The only check is that the suite still builds and every test still runs. I should also grep the tests for any leftover NNN-N markers.